The project information report ("工程信息报告") divides the project's amount by the sum of the bill items' investment amounts (Tzje). When no item carries a Tzje, the report is still written, with a meaningless ratio, and the user gets no message either way. The user should be told why no report is produced, and should be told where the report was saved when it succeeds.

Today the report action takes the amount (the "2" expense sum, or the total expense sum if that is zero) and divides it by the Tzje values summed over the items of GetMjzqd(). The result is formatted with two decimals as yl. Nothing checks that divisor. Tzje only arrives with a project file that carries it, so an ordinary project sums to zero and the ratio is garbage, or the division fails. My plan is to compute the sum once and, if it is zero, show a hint and return before anything is written. On success I will show the saved path. Checking for zero before dividing is better than catching an error afterwards, because the user learns the cause, and no HB.dzzb is deleted or built.

The test should pin three things. Without Tzje, the exact hint comes back and no report file exists. After setting Tzje to 1000 and 500, the success hint with the path comes back. The report holds the ratio 2286 over 1500, which is 1.52.